In the tutorial, pressing undo while a move is still animating (for example during the shuffle power-up) is ignored as an undo, yet it still advances the tutorial step. The tutorial then moves on without any undo having happened. A press during animation should be ignored entirely, and the step should only advance on a press that actually requests the undo.

Today UndoButton advances tutorial progress when TutorialWalkthrough.Instance.RequiredUndo is set, and only afterwards checks GameLogic.InAnimation() and returns early. A comment even says this ordering is deliberate, so that progress advances while a move animates. The result is that a press swallowed by the animation guard still consumes the tutorial's undo step. I could check InAnimation inside the tutorial branch as well. It is simpler to move the progress call below the early return, so both the undo and the step are skipped together. The comment needs rewriting to match.

The tutorial test currently clicks shuffle and then waits long enough before pressing undo. I want the shuffle click to wait only a few frames, so the undo press lands mid-animation. The test should then assert that TutorialProgress is still 19, press undo again, and check that GameStat.Turns dropped by one. That pins down both halves: the first press does nothing, and the second press undoes a turn.